When a feed stream is added to a furnace bank that already has line-ups, the existing line-ups do not end up routing it to the stream's default feed header, so the stream sits unrouted. A stream added later should be assigned its default header in every existing line-up.

When a feed stream is added, the code loops over the bank's line-ups, calls GetFeedStreamAllocObj on each, and then calls AddFeedStreamHeader(feedStream, null). Per the comment there, a null header only falls back to the stream's DefaultFeedHeader when AddFeedStreamHeader has to create the entry. If an entry already exists, it is set to null. The entry probably already exists by that point, maybe from earlier bookkeeping, so the stream ends up with no header instead of its default.

I'd rather not rely on that create-or-reset split. The fix is to pass feedStream.DefaultFeedHeader explicitly, so both cases give the same result. A stream with no default still gets null, the same as today. The comment needs to change to match. I still need to look at other callers of AddFeedStreamHeader that pass null on purpose, to check they keep the reset meaning.

The test builds a bank with one line-up, then adds a "propane" stream whose default is bank.FeedHeaders[1]. It asserts that lineUp.GetFeedStreamHeader("PROPANE").FeedHeader is that same header. The upper-case name in the lookup also covers name matching. The test removes its furnace type in a finally block.